The customisation model can throw null reference errors in two cases: when it is set up without an origin head model, and when warpaint is set before any hair style set is chosen. Both should be handled without errors, so the preview does not break during setup.

Right now, setting up with an origin head model stores `originHeadModel` in `m_originHeadModel` and then calls `GetComponentInChildren<PlayerSkinReplacement>()` on it right away. If no head model is passed, that call throws. The code that follows already checks `originSkinReplacement != null`, so the cleanest fix is a conditional: look up the component only when `m_originHeadModel` is non-null, and otherwise yield null. The existing check then skips `ApplySkinReplacement`. Since this is a Unity component, the `!=` null check probably also catches a destroyed object, which is what I want.

The warpaint setter assigns `m_warpaint` and `m_warpaintColour` and then always calls `UpdateHairOcclusion(m_currentEthnicitySet, m_currentStyleSet)`. Before a style set is applied, `m_currentStyleSet` is probably null, and I expect the occlusion code to dereference it. I would rather skip the call at the call site than add a null check inside `UpdateHairOcclusion`, because other callers likely always pass a valid set. The warpaint values stay stored, so the occlusion update still needs a look to confirm it picks them up once a style set is applied. A test should cover setting warpaint with no style set, and setup with a null origin head model.